The timeline panel has three problems. It crashes while being built if no zoom control is supplied. It crashes when a tooltip changes before a play cursor exists. When the play position jumps to another chapter at the same in-chapter time, the cursor is not redrawn, so it stays shown in the wrong place or the wrong panel. The panel should tolerate the missing pieces and always follow chapter changes.

The initialization code subscribes to zoomControl.ZoomStarts and ZoomStopped without checking for null. A caller that has no zoom control therefore gets a NullReferenceException during setup. I'll wrap both subscriptions in a null check. The zoomTimeManager use right after stays as it is, because that object is required. The tooltip-change handler calls InvalidatePlayCursorRegion through _playCursor.RepresentedPlayCursor, and _playCursor can be null before a cursor is attached. A guard that skips the invalidation is enough, since with no cursor there is nothing to repaint. I should also check whether any unsubscribe or dispose code touches zoomControl in the same unguarded way, because that would fail the same way.

The position-changed handler only repaints when CurrentTimeInChapter differs from oldPosition. A move to another chapter at the same offset, for example 0 to 0 at a chapter boundary, is ignored. The curChapterVisualized logic then never runs, so the cursor is neither hidden nor moved. I'll also trigger when CurrentChapter differs. I'm using object.Equals so a null chapter on either side doesn't throw. Tests should cover three things: building the panel with a null zoom control, firing a tooltip change with no play cursor, and a chapter switch at an identical in-chapter time that leads to invalidation or hiding the cursor.